The WinForms forms have piled up `Imports` lines for namespaces they no longer use, which clutters the code and hides real dependencies. The bare `ListView` base in the no-flicker list view subclasses is also ambiguous. Clean this up with no change to behaviour.

In frmStock the header imports `Pelviria.MainApp`, `Pelviria.Alerts`, `IXTETOR.Documents` and `Pelviria.Shared.Interfaces`. Nothing in the file seems to rely on them, so I'm dropping them. The same kind of cleanup is going through the other partial-class files: OrderForm, OptionsForm, frmPOSZeroTill, frmImportProducts and others. Once stale imports start coming out, the bare `ListView` in `listview_NoFlicker` becomes a risk. It could resolve to a different type than intended, or stop resolving at all, depending on which namespaces are in scope. Another imported namespace may well define its own `ListView`.

I'll qualify the base as `System.Windows.Forms.ListView`. CustomersMainForm's `listview_NoFlicker` gets the same fix, so both subclasses stay WinForms list views no matter how imports change later. I prefer this to keeping an import just so the name resolves, because it pins the meaning in one place. Other code in these files may still use types from the removed namespaces only through their short names, so the check is a clean build. After that, the stock and customer list views should open and double-buffer as before.